The debug action that checks the signature tree has nothing to run against in the performance viewer, because snapshots provide no tree of functions grouped by namespace and class. I want a tree like that to exist and the check to work, so the grouping can be verified. The internal-actions test should cover it.

Right now the test for internal actions covers counting the focused call and finding a node by its offset, and then stops. The snapshot gives no signature tree: nothing groups its functions by the dotted parts of their names. My plan is to build one in a provider. It splits each function's full name on dots into namespace nodes and adds the method as a leaf. A node counts as a class when at least one of its children is a leaf. I also need to check the Open in New Tab handlers, which still do nothing, and whether the callee view has a tree structure provider.

The test will run DebugCheckSigtreeActionHandler on the view's context and capture Console.Out. I restore Console.Out afterwards so other tests aren't affected. It should pin down that the printed dotted lines, once sorted, are exactly My.Program, My.Worker and System.IO.File. It should also check that "Loaded 1 nodes" appears 7 times. Both numbers depend on the fixture's functions, and my reading is probably one node per function, which I still need to confirm against the snapshot. I'll rename the test so it says it also checks the signature tree.